The tutorial's police car steps don't tell the player which side the car is on. "A police car! Swipe into it to bump it" and "Take a nitro, then ram the police car" leave new players guessing which way to swipe. The hints should name the side so the steps can be followed first time.

The tutorial step list in GameScene builds each step through Step(r, id, prefab, text). The "enemy" and "nitro" steps both use the generic TutorialArrow and text that only says a police car is there. Bumping or ramming means swiping toward the car, so a player who doesn't know where it sits has to guess. I'm inferring that the scripted layout puts the car on the right for the enemy step and on the left for the nitro step. I still need to check that against the code that spawns those cars, because a wrong direction in the text is worse than no direction.

The smallest fix is to put the side into the hint strings. The other route would be separate left and right arrow objects, and that would add assets and layout work this doesn't need. The other steps and the prefab names stay as they are. The step ids "enemy" and "nitro" are unchanged, so any lookup by id keeps working. I'll check that the longer strings still fit the tutorial text box on narrow screens. A test could assert the step texts mention the side that matches where each car spawns.